In the C# binding for the toolbar, the Java enum `IBarsHandler$BarName` comes through as `BarsHandlerBarName`, but its values cannot be reached from managed code. Callers cannot name the top or bottom bar when they work with the bars handler. The binding should expose `BarsHandlerBarName.TopBar` and `BarsHandlerBarName.BottomBar`, mapped to the Java `TOP_BAR` and `BOTTOM_BAR` constants.

Right now `BarsHandlerBarName` in `Com.Evviria.Uiextensions.Controls.Toolbar` has only its internal JNI handle constructor, so nothing in C# can get hold of an actual enum instance. The Java side declares static `TOP_BAR` and `BOTTOM_BAR` fields of type `IBarsHandler$BarName`. I want each one surfaced as a public static property. The property reads the field through `_members.StaticFields.GetObjectValue`, using the field name plus its JNI type signature as the id. It then wraps the handle with `Java.Lang.Object.GetObject<BarsHandlerBarName>` and `TransferLocalRef`, so the local reference is taken over and not leaked. The `Register` attribute carries the Java field name.

I could add a managed C# enum and translate between it and Java. I'm not doing that, because the peer-object form matches how this binding handles enums elsewhere. `BaseBarTB_Position` gets its `PositionCENTER` and `PositionRB` fields the same way, so both classes change together. A test should check that `TopBar` and `BottomBar` each return a non-null object whose Java `name()` is the expected string.